Picking a colour from the drawing toolbar's pen colour menu should set the colour of the next pen stroke on the page. Today nothing checks that the menu choice actually reaches the canvas: strokes are only checked to exist, not to have the chosen colour. Text typed without an explicit colour should likewise take the toolbar's default text colour and show dark, both on screen and in exported pages.

The current pen test in CanvasTests sets m_nMode to 90 and feeds picMainDoMouseDown, ten moves and an up directly. It then asserts only that one figure exists, so it says nothing about colour. I want the test to go through the same path a user takes. It opens the toolbar's ContextMenu, clicks the Red swatch (MenuItem15 of the CustomColorSelector `cp`), and closes the menu. Then it draws with the existing Drag and HLine(40) helpers. Setting m_Color directly would be easier, but it would skip exactly the link I care about: the toolbar choice reaching the canvas.

The test shells read no markup, so the swatch has no background of its own. I give it the red SolidColorBrush that its markup would give it. MenuItem1_Click is non-public, so I invoke it by reflection. I call both ContextMenu_Opened and ContextMenu_Closed because the choice is probably committed only when the menu closes. The test must pin down three things: one figure, the last figure's m_Color equal to Color.Red, and the bitmap pixel at (200, 40) red, so both the stored figure and what is rendered agree.

The text helper in NotebookTests forces RTB.ForeColor to blue. Once the toolbar's colour drives new figures, that override probably no longer holds, or at least it stops reflecting real use. So I drop it and rely on the toolbar's default text colour. The PDF check changes from "blue-ish" to "dark" (brightness below 0.4), and I add the same dark check, plus alpha above 200, against the on-screen bitmap.